The Google Drive cloud code still writes out fully qualified type names such as System.InvalidOperationException, even where the short name already resolves. It also keeps a temporary variable that is only returned on the next line. Tidy these spots so the code reads consistently. Nothing should change at runtime: the same exceptions are thrown and the same entries are returned.

Three retry loops in this class add a random amount to `timeout` each round. When they give up, they throw `new System.InvalidOperationException()`. One of them carries a comment saying it is reached once the delay exceeds 15000 ms. The `System.` prefix is noise, so I shorten all three to `InvalidOperationException`. That needs the file's usings to bring in `System`, or a namespace that resolves it. I still need to check that nothing inside `Meltara.CloudMounter.Cloud.GDrive` declares its own `InvalidOperationException`, because that would silently change which type is thrown.

In the move or rename path, the result of `Execute(updateReq).ToEntry(source.GetFileSize())` goes into `entry` and is returned straight away. Returning the expression directly gives the same behaviour. The comment about carrying the file size over from the source stays as it is. The auth file gets the same kind of cleanup: `UserCredential` loses its namespace prefix, and `clientInitializer` becomes a clearer variable name. A test only needs to confirm that an exhausted retry still throws `System.InvalidOperationException`, and that the move still reports the source's size.